In the user-deletion confirmation component, the handler behind the "IAmSure" button is called DeleteGroupAsync even though it deletes the user in User, and its doc comment has to warn about the mismatch. The handler name should say what it does, so nobody mistakes it for group deletion.

The component builds a MudGrid whose item holds an error-coloured MudButton. Its OnClick is an EventCallback over DeleteGroupAsync, and that private method deletes the user given in User. The summary comment exists only to say "despite the method name" it deletes a user. The behaviour is correct; the name misleads readers. I'm renaming it to DeleteUserAsync and updating the single OnClick reference that passes it to EventCallback.Factory.Create. The method is private, so nothing outside this class can reference it.

The doc comment now describes a mismatch that no longer exists, so it should be reworded or dropped. Similar misnamings elsewhere get the same treatment: lot and country-road delete handlers named Update…Async become RequestDelete…Async, and hotspotID parameters that really hold event or group IDs are renamed. A test only needs to confirm that clicking the button still issues the user delete.